The task list page acts on some request values before it knows who is asking, and sends others back to the browser as typed. Any visitor who calls the page with the delete-task action wipes out that task's workflow records, attachments, history, notes and deliverables, whatever their role. Client and project names from the query string are shown as raw markup, and the date filter values are pasted straight into the calendar script. Only Power Users should be able to delete tasks. Names should show as literal text, and the calendars should get back only real dates.

Right now Page_Load checks Request["fn"] for "deleteTask" almost first thing, right after clearing litForms. It then runs six delete statements keyed on ToSqlNumber(Request["ID"]): workflow_request, pm_task_attachment, workflow_RequestHistory, workflow_RequestNotes, pm_deliverable_attachment through a subselect on pm_deliverables, and pm_deliverables itself. Each one sits in an empty try/catch. None of this looks at the caller's role. The role is only worked out later, from Request["UserID"], and stored in ViewState["usertype"] and ViewState["username"].

For the delete, the plain fix is to move the whole block below the point where usertype and username are set and require usertype == "Power User". I could instead move the user lookup to the top, but that code also fills other state in order, and moving it means more churn. Moving the delete down keeps the lookup untouched. Nothing the delete does feeds into the lookup, so the new order changes nothing else. I'm leaving the statements and their empty catches as they are so the change stays about who may delete. One thing still needs a look: how usertype is worked out from Request["UserID"]. Whatever trust that lookup places in the caller is what this gate depends on.

On first load, lblClientName and lblProjectName take Server.HtmlDecode of the query values. A Label writes its Text out as-is, so anything decoded into markup is rendered as markup. I'll keep the decode, since callers probably send entity-encoded names and the label should show the readable name. Then I'll HtmlEncode the result, so the text shows exactly as typed, with no markup rendered. A null query value passes through both calls and ends up empty, same as now.

On postback, the four calendar literals build a DateInput(...) call and splice Request["startdate_begin"], startdate_end, duedate_begin and duedate_end straight inside single quotes. I could escape quotes, but these fields should only ever hold dates, so I'd rather parse them. A small static helper runs DateTime.TryParse and, on success, rebuilds the string as month-day-year joined by hyphens. On failure it returns an empty string, which hands DateInput an empty default, the same thing it gets today when a field is missing. Two caveats. The month and day come out without zero-padding while the mask says 'MM-DD-YYYY', so I should check that DateInput accepts single digits. TryParse also uses the current culture, so a date that doesn't parse under the server's culture will blank the field.

Null and empty inputs both fail TryParse and come back empty, so the missing-filter case keeps its behavior. A time part on the input gets dropped, which suits a date-only calendar.

Tests should check three things. A non-Power User sending fn=deleteTask with an ID leaves all six tables' rows in place, while a Power User still removes them. A ClientName holding markup characters renders as encoded text in the label. A date filter like "3/5/2024" comes back as "3-5-2024" in the literal, while a value that isn't a date, or has a quote in it, comes back as an empty default.